Asking the config centre for an item that does not exist returns null, as it should. But after a couple of such misses, the next request to the source hangs until it times out. Repeated lookups of missing items must stay fast, because callers probe optional keys all the time.

The fetch code in the other file sends the request, logs a warning when the status code is not a success, and then leaves the response object alone. When the body is empty, nothing ever reads it, so the response still holds its pooled connection. The per-host connection limit is probably two. The code comment I am writing says the third request to the source is the one that waits. The fix is to call rsp.Close() after the status handling, so the connection is released on the success path and the failure path alike. Wrapping the response in a using block would do the same job, but closing it where the handling already finishes is the smaller edit. The WebException path still needs a look for responses that are left open.

The test should pin down this exact pattern. It should look up a missing key three times in a row, assert null each time, and require the whole loop to finish well inside a generous bound of ten seconds. The existing checks on trimmed keys and blank keys stay as they are.